Error reports from the application always carry the number 602 next to the company name, whatever release is actually running. Support cannot tell which version produced a crash log. Each report should carry the current version instead, so reports can be matched to a release without asking the user.

Every catch block in this TVA code builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant, a space, and the literal 602. The same pattern repeats across the PAYE, COMPTA and saisie code. Some places use the string "602", one uses 602.ToString(), and one prefixes it with " v.". Some comments describe 602 as a code identifying the spot, but it is the same number everywhere, so it pins nothing down. It reads as a version stamp that was never updated. The fix is to point all of these at one shared value, Program.maj, so a release bump changes every report at once. Bumping the literal again would leave the same trap for the next release.

I keep each call's shape: same separator, " v." where it already exists, and the .ToString() call. The return values and rollbacks in the surrounding handlers stay as they are. The stale comments that call 602 a code for the spot should be corrected. I still need to check that Program.maj exists, that it is reachable from every namespace involved, and that it concatenates cleanly as a string. I also need to search for any remaining 602 literals. A test should force an exception and check that the logged context ends with the current Program.maj value.